When a page writes the references of its imported content, the code that temporarily attaches that content to the page's document and then detaches it goes through an opaque, unclear method call. It should read plainly as setting and clearing the source document, so maintainers can follow the write path.

Right now, inside the loop over canvas objects, the imported content is attached to `Me.m_page.Document` by calling `pdf4net_symbol00006`. Then `pdf4net_symbol00003(stream, offset)` writes the references. Finally `pdf4net_symbol00006` is called again with `Nothing` cast to `PDFDocument` to detach. The comment above already says what happens: the parent is the page's document only while the references are written. The method name hides that. Elsewhere the imported content's resource lists are being renamed to descriptive names such as `FontsReferences` and `XObjectsReferences`, so this call site should move the same way. I will assign a `SourceDocument` property to the document before the write and to `Nothing` after it.

The order has to stay exactly as it is: attach, write, detach. That way the content is not left attached once the write is done.

I still need to check two things on the imported content type. First, that `SourceDocument` stores the same field the old method set, with no extra side effects. Second, whether other callers of the old method also need updating.

A test should confirm that after the references are written, the imported content's source document is `Nothing` again, and that the emitted references are unchanged.